The test rig registers a bare FadeView for "Common/Popup/FadeView" with no background image attached. Flows that fade the screen, such as the new guild scene tests, probably fail on that missing reference. The rig's FadeView should carry a usable background so those flows run.

Today the rig calls Resources.Provide for "Common/Popup/FadeView" with a plain Inactive<FadeView> that has nothing wired. The tips popup and alert dialog next to it get their serialized fields filled through Set, or by direct assignment, with Child. FadeView probably reads a "background" Image when it fades, and the new guild test (GuildMenu on the GuildTopMenu screen, with its chat and login-member polling) probably triggers a fade. Unwired, that reference is null and the fade throws instead of running.

The fix follows the pattern already used for the tips popup. I build the FadeView, set "background" to a child Image, then provide it. Faking the fade or skipping it in tests would hide behaviour the screens depend on. I still need to check that the field is really named "background" and that nothing else on FadeView is unwired. The guild test pins this down: it should reach the guild/info and guild/loginMemberList calls without an exception from the fade.